The loop that maps a sheet row index to its enrollment record (CBXX) by walking each record's CBXZ items is copied into several save methods across multiple sheet classes. Every site should compute this mapping the same way, and keep doing so if the rule changes.

Today each save path declares a local `rec`. It subtracts `CBXX[rec].CBXZ.Length` from `index` while `rec` is below `CBXX.Length - 1` and `index` is at least that length, then overwrites `index` with `rec`. Rows past the last record therefore land on the last record. With a single record, every row maps to record 0. The same loop sits twice in this file, twice in each of two other files, and once each in two more files. The only thing that varies is the response variable's name (`response`, `result`, `rsp`, `map`). Any fix would need to be made in all those places and could drift.

I'll move the loop into one protected static method on the shared base sheet class. It takes the `CBXX` array and the row and returns the record index. I'll document the clamp-to-last-record behaviour there. Each site then becomes a single assignment to `index`, and the existing comments stay in place.

I'm choosing a static method over an instance one because it needs no sheet state. I'm keeping the exact comparisons so nothing behaves differently. An empty `CBXX` still returns 0 without indexing into the array, as before.

Tests should pin down four cases:
- a single record with any row returns 0;
- rows split across boundaries, e.g. lengths 2 and 3, give rows 0–1 → 0 and 2–4 → 1;
- overflow rows map to the last record;
- a zero-length CBXZ in a middle record is skipped.